On Mono, a new AutoCAD profile's folder is named from the profile name as typed. The registry key under Mono has a lower-cased name, and the profile is later reconstructed from that key. The folder name then disagrees with what is read back. It should match the key so later lookups find the profile's folder.

Right now the new profile directory is built from ReplaceSpecialSymbols(name), where name is the name the user entered. The folder sits under diProfileLc's parent. The profile is later rebuilt from the registry key, and InitDiProfileLc probably derives the folder from the key's name. On Windows the two strings agree except for letter case, which the file system ignores. On Mono, key names come back lower-cased, and paths are probably case-sensitive there. So a profile called "MyProfile" gets a folder the reload does not resolve to.

The fix is to take the last segment of rk.Name, after the final backslash, and pass that through ReplaceSpecialSymbols. The folder then matches exactly what the reader sees. Lower-casing name myself would only guess Mono's behaviour, and it would change Windows folder names for no reason. Other parts of this work make the name comparisons case-insensitive, for profile lookups and startup entries. A test should create a mixed-case profile and check that its folder equals the key's last segment and is found again on reload.